The PRIME configuration dialog's code doesn't use the dialog's own wording. Each of its check boxes (automatic value, ROBO, PRM, default ARQ, default PAC) is a plain on/off choice. But the code fills the messages with protocol names such as Automatic/Manual, Prime/ROBO, On and Enabled/Disabled. That makes it harder to check each box against the field it sets. The enums behind these fields should accept the dialog's True/False names, and the dialog should use them. The bytes sent for every box combination must stay exactly the same.

Today the dialog builds three configuration messages from check boxes. The load-config message starts with AutoMode.Automatic and switches to AutoMode.Manual when checkBox_AutomaticValue is unchecked. The PHY message starts with PHYMode.Prime and switches to PHYMode.ROBO when checkBox_Robo is ticked, and sets PRM to PRM_Mode.On when checkBox_PRM is ticked. The MAC message sets Default_ARQ and Default_PAC to Disabled, or to Enabled when their boxes are ticked. Every field is a two-state flag driven by a box, but the names hide that mapping. For PHYMode they even sit next to the unrelated G3 = 0x00 and PRIME = 0x01 bit names, which is easy to misread.

I want False and True members on AutoMode, PHYMode, PRM_Mode, MAC_Default_ARQ and MAC_Default_PAC, defined as aliases of the existing members: False = Manual / Prime / Off / Disabled, and True = Automatic / ROBO / On / Enabled. Then the dialog reads the same as its boxes. Another option is to reuse the existing DefaultEnum, or to cast the checkbox bool to each enum. But the library keeps these masks as separate types on purpose, so they cannot be mixed without a cast. Casting would drop that type check and bury the meaning in numbers. Aliases keep each field strongly typed and add no runtime logic.

The main risk is the PHYMode mapping. False must equal Prime (0x00) and True must equal ROBO (0x01), and neither may be tied to the PRIME bit name by mistake. AutoMode's underlying values need the same care, so that False really is Manual. The PRM field is only assigned when its box is ticked, and I leave that as it is. A test should serialize each message for every combination of the boxes and show that the bytes are identical to what the old names produced.